On Mono, combo box columns in our custom grid that take their items from a DataSource do not show the display text for the stored cell value. Choosing an item also does not write back its value member. The grid should behave as it does on .NET. A test should drive the real editing path so the problem cannot come back.

The test currently writes straight into the DataTable behind the grid, setting operacao to 1 and nova_qtde to 3.0. That skips the combo column completely, so it never shows that picking "+" in the grid saves 1 or that 1 displays as "+". On Mono the combo cell shows the raw value instead of the DisplayMember. When an item is chosen, it does not store the item's ValueMember. I plan to fix this in the grid's combo cells rather than in each form. I will swap in a cell template when a combo column is added. The template's GetFormattedValue will map value to display text, and its ParseFormattedValue will map display text to value. Both look the item up in Items through TypeDescriptor. If there is no DataSource, or a member name is empty, the value passes through unchanged, and parsing falls back to the base parser.

The test should drive the user path. It sets the current cell to operacao, begins editing, and selects "+" in the editing ComboBox with FindStringExact. Moving to nova_qtde then commits the choice. After that it should assert that the table holds 1 and that FormattedValue is "+". For nova_qtde it should begin editing, type "3" into the editing control, and call EndEdit, so the text cell goes through the same commit path.